In Super Kill Balloon Kaizen, arrows fired on the diagonal directions do not fly in the intended direction. They end up somewhere wrong on screen instead of flying up-right or up-left like the straight shots do. Also, the answer is checked almost as soon as the arrow animation ends, so players barely see the shot land. Diagonal arrows should follow their aim, and the result should appear only after a slightly longer pause.

In the arrow animation, each case of the rotation switch computes a target x and y from `arrowRect.anchoredPosition`. For the diagonal shots, that means adding or subtracting 1500 on each axis, and the comment says this pairs with 2000 for the straight shots. The two diagonal cases then call `iTween.MoveTo` with those values but without "islocal". As I understand it, iTween then reads x/y as world coordinates. Anchored UI coordinates are not world space on a canvas, so the arrow goes to the wrong place. Passing "islocal" true makes iTween move in local position. That is the same kind of space as the anchored offset, though not identical if the anchors or pivot are off-centre. For arrows that fly far off screen, that difference shouldn't matter.

I still need to check how the straight cases (-90, 0, and the others) move. If they already use local movement or set the anchored position directly, the diagonals only have to match them. I'm not changing the offsets. Separately, the wait after `StartArrowAnimation` before `CheckAns` goes from 0.2 to 0.7 seconds, so the player can see the result. A test should fire each diagonal and confirm the arrow's local position heads toward the expected quadrant. It should also confirm the answer check happens after the longer delay.